Dropping a product, node, lot number or sensor onto the panels for the second group of remotes (4 to 7) assigns it to the wrong remote. Each of these panels writes to the matching remote in the first group (0 to 3), so the first-group remote gets changed instead. A drop should land on the remote that the panel actually shows, including the sensor slot it targets.

On hover, this panel's handler checks each dropped flag, writes a destination and calls the matching assignment routine. Those routines are Assign_ProductCondition, Assign_RemoteNode, Assign_LotNumberCondition and Assign_RemoteSensor. It then clears the flag so the drop is handled only once. The destination written here is 0, for both DestinationRemote and DestinationLot. The sibling panels for this group write 1, 2 and 3. One of them has a comment admitting it writes remote 2 even though it displays Remote[6]. So the panels for remotes 4 to 7 are offset by four. This panel is probably the Remote[4] one, so its destination becomes 4. The sensor drop keeps DestinationSensor at 2, and only the remote changes. I also update the comment so it states the new value.

I am keeping the per-panel literal rather than deriving the index from the sender or the panel name, because every handler uses that pattern and a targeted fix is less risky. The sibling handlers need the same correction to 5, 6 and 7. I still need to confirm that the remote and lot storage hold at least eight entries, so that an index of 4 or higher is valid. A test should drop each item type on this panel and check three things: Remote[4] and its lot get the value, sensor slot 2 is set, and Remote[0] stays unchanged. It should also confirm that a second hover without a new drop does nothing.